In the stock query report (库存查询), paging through search results loses the search. If I type a product name such as 纯牛奶, run the query and then go to the next page, the next page ignores the name filter and shows products that don't match. The same happens with the remark, barcode and sub-number filters. The text boxes are emptied after each query, so there is no visible sign that the filter has been dropped. Page changes should keep showing results for the search I actually ran, so that multi-page results can be trusted.

Today DoQuery reads the four text filters (product name, remark, barcode, sub no) straight from their text boxes each time it runs. In its finally block it then clears those boxes, whether the query succeeded or failed. The query button always calls DoQuery with page 1. The pager handler calls it with the pager's CurrentPage and RowsPerPage, but by then the boxes are already empty. So every page after the first is queried with only the category, brand, store, range and checkbox filters. The existing comment in the finally block already describes this behaviour.

I don't want to stop clearing the boxes. The clearing looks intentional: it readies the form for the next scan or entry, and changing that would change the UI for users. Instead I'll remember the text filters of the search being paged through. I'll keep a small field holding the four trimmed strings and give DoQuery a newSearch parameter that defaults to true, so the query button's call stays as it is. A new search stores the current box values. The pager passes false and reads the stored values back in place of the empty boxes. The other filters (numStart, numEnd, chkIsNonzero and the rest) still come from their controls. They are not cleared, so this only affects the four text filters. The field starts as four empty strings, so a page change before any search behaves as it does now. The finally comment needs rewording to match the new behaviour. A dropped request while isSearch is set probably doesn't matter here, because the stored values are only replaced when a new search actually reads the boxes.

The test should go through the real control with canned product and stock data. Two products share the name 纯牛奶 and a third is different. It sets txtProductName, sets RowsPerPage to 1, refreshes, waits until the pager has more than one page, and then invokes the pager's next-page click. It should check that page two holds exactly the second 纯牛奶 barcode and the 合计 row, not the unrelated product that an unfiltered page would show.